This device access layer wrapper no longer builds against the current version of the Ratatosk instrument library. In that version an instrument property does not expose the standard PropertyChanged event or a separate IsEnabledChanged event. It raises a single hearing-instrument-specific change notification instead. The curve type has also moved out of the product utilities namespace into the numeric namespace. The wrapper needs to work with that library again. It must keep forwarding value changes and enabled-state changes to its listeners on the main thread, and it must keep logging curve values when they are set.

The wrapper currently wires two handlers to the wrapped `_Property`. `PropertyChangedMainThread` hangs off the standard `PropertyChanged` event and marshals it to `Property_PropertyChanged` on the main thread via `ThreadManager.MainThread.Invoke`. `Property_IsEnabledChanged` hangs off `IsEnabledChanged`, reads `PropertyName` and `IsEnabled` from `Ratatosk.Product.IsEnabledChangedEventArgs`, and raises `InstrumentPropertyEnable` on the main thread. `SetEventBinding` removes each handler before adding it so repeated calls do not double-subscribe, and `ClearEventBinding` detaches both. The setter also special-cases arrays of `CyveZo.Ratatosk.Product.Utilities.Curve` for logging.

The library now gives a property only `HiPropertyChanged`, which carries `HearingInstrumentPropertyChangedEventArgs` with the changed `Property`. There is no longer a dedicated enabled-changed event. My plan is to subscribe both existing handlers to `HiPropertyChanged`. `PropertyChangedMainThread` will build a `PropertyChangedEventArgs` from `hiEvent.Property.Name`, so the main-thread path and `Property_PropertyChanged` stay as they are. `Property_IsEnabledChanged` will read `e.Property.Name` and `e.Property.IsEnabled`. The alternative is to rewrite `Property_PropertyChanged` and every downstream listener to consume the new args type, but that spreads the library change much wider. Keeping the adaptation inside this class contains it.

One behavioural consequence needs a comment in the code. Because there is no enabled-specific event, `InstrumentPropertyEnable` will now fire on every property change, even when the enabled state did not change. Listeners will get repeated notifications carrying an unchanged `IsEnabled`. I will note in `SetEventBinding` that the state is re-read on each change. Callers of `InstrumentPropertyEnable` probably need a look to confirm they tolerate redundant calls. I will keep the remove-then-add pattern for both subscriptions to the same event, because each is a distinct delegate and the pattern still prevents duplicates. `ClearEventBinding` must detach both from `HiPropertyChanged` as well.

The curve logging branch compares the type name by string. It will silently stop matching when the namespace moves, so both the string literal and the cast need to become `CyveZo.Ratatosk.Numeric.Curve[]`. The `using` directives that resolve `Curve` and `HearingInstrumentPropertyChangedEventArgs` probably need updating elsewhere in this file. Other wrappers that bind to `PropertyChanged` or `IsEnabledChanged` on Ratatosk properties will need the same treatment.

Tests should pin down four things. A `HiPropertyChanged` raise must reach `PropertyChanged` listeners on the main thread with the property's name. `InstrumentPropertyEnable` must receive the current name and `IsEnabled`. Calling `SetEventBinding` twice must produce a single notification per change, and `ClearEventBinding` must stop both. Setting a `Curve[]` value must still produce the bracketed pairs log line.